The public sign-up flow for assess events no longer fits the registration statuses used elsewhere. A free, in-capacity registration is saved as "Confirmed", and the duplicate-email check also treats a "Refunded" status as freeing the address. The rest of the service and the organiser's counts only know going, waitlisted, cancelled and admitted. Registration should save a going place, or a waitlisted one when the event is full. Only cancelled registrations should let an address sign up again. The retry logic should keep every attempt starting from a clean slate.

Today `RegisterAttempt.RunAsync` saves a non-waitlisted registration with `AssessRegistrationStatus.Confirmed` and picks the ticket mail by comparing against `Confirmed`. The duplicate-email query skips both `Cancelled` and `Refunded` rows. Those two names no longer match the status model. The counts DTO the organiser sees has Going, Waitlisted, Cancelled and Admitted, and the service already defaults its status to `Going`. So I'm switching the saved status and the mail branch to `Going`, and keeping only `Cancelled` as the status that frees an email. I'm updating the comment above the query so it stops mentioning refunds. Whether `Confirmed` and `Refunded` still exist as enum members at all needs a look. If they do, stored rows carrying them need thought. I'm treating this flow as unpaid, free registration, so dropping the refund case fits.

The other problem is structural. `RegisterAsync` in the main service file holds the attempt state (`mails`, `failed`, `tokenOut`, `statusOut`, `pendingRegId`) as locals captured by a long lambda passed to `RetryAsync`. The nested `RegisterAttempt` partial is meant to own that attempt. I'm giving it a primary constructor taking the service, the found event, the request, and the trimmed name, email and phone, and moving those five values onto it as fields with the same initial values. Keeping them as public fields lets `RegisterAsync` read the outcome after retries finish. I'm not turning them into a return type, because `RunAsync` already reports success as a bool and leaves the reason in `failed`. `RegisterAsync` then builds one attempt and calls `RunAsync` through `RetryAsync`. Its inline body has to go.

The reset at the top of each attempt matters: `mails`, `failed` and `pendingRegId` must be cleared, or a retried save could send mail queued by a failed pass. Tests should cover several cases. A registration under capacity should come back `Going` and get a ticket mail. A full event with a waitlist should come back `Waitlisted` and get the waitlist mail. A cancelled registration's email should be accepted again, while an active one is refused. A forced retry should send exactly one mail.